Wrapping a setting whose value object does not implement INotifyPropertyChanged compiles fine but fails at runtime with an invalid cast once the wrapper subscribes to it. The requirement should be enforced by the compiler, so such misuse never reaches a running application.

Right now, when the projection changes, the wrapper unsubscribes from the old `Value` and subscribes to the new one through `PropertyChangedEventManager`. Each time it first casts `Value` to `INotifyPropertyChanged`. The other wrapper does the same with `_settingValueSource`. Nothing in the types requires that interface, so a setting type that lacks it only fails when the cast runs. I could switch to `as` and skip the subscription when it returns null. I reject that, because the wrapper would then quietly stop forwarding changes, which is worse than a crash.

Instead I want `Value` and `_settingValueSource` to be statically typed so they already are `INotifyPropertyChanged`. That probably means a generic constraint or a narrower declared type in the related files. The casts then become redundant and can go. The comment in the other wrapper that says "The cast throws" no longer matches the code and needs rewording. A null `Value` from `TryGetValue` remains a separate concern that this does not address. A test should check that replacing the value detaches the old object, so only the current one propagates `PropertyChanged`.